When deleting a VM snapshot over SSH, any error that vim-cmd reports for the snapshot removal is silently dropped. The caller should get that failure text back so it can tell a snapshot deletion failed and why, not just see unchanged state.

In the snapshot-removal branch of VMHelper, when the snapshot id matches one in result.Item3, I call vim-cmd vmsvc/snapshot.removechildren. Otherwise, if any snapshots exist, I fall back to removing the last one with snapshot.remove. Either way the string returned by ExecuteSSH is discarded, and the code just re-queries with GetVmSnapshot(vmid). So when ESXi refuses the removal, for example because the VM is locked or the snapshot is busy, nothing surfaces.

The smallest fix that fits the existing flow is to capture the ExecuteSSH output in both branches and assign it to errorMessage when it is not empty, using the IsNoE check. I'm assuming vim-cmd prints nothing on a successful remove. That needs a look, because any informational output would now be reported as an error. The later GetVmSnapshot call stays as it is. A test should check that errorMessage is set from the remove output in both branches and stays untouched when the output is empty.